The settings dialog throws when it is applied while the AUX baud rate or AUX bits/parity combo box is enabled but has nothing selected. Also, the trigger output configuration group stays editable on radars whose trigger outputs cannot be configured. Applying settings should not crash, and the trigger output group should be usable only when the radar supports it.

When the settings are applied, the code casts `comboBoxAUXBaud.SelectedItem` to int and `comboBoxAUXbits.SelectedItem` to string whenever each box is enabled. The nearby comment says the cast needs a selected item. An enabled box with no selection gives a null `SelectedItem`, so the unboxing to int throws. I will extend each guard to also require a non-null `SelectedItem`. When the guard fails, `baudrateAUX` and `bitsParityAUX` keep their current values rather than being overwritten. I won't add a guard to `comboBoxPRIBaud`. It sits outside the scope of this task, and I'm not sure its assumption of a selected item ever fails.

On the GUI side, the init code already branches on `_radarInterface.isTriggerOutputsConfigurable` but never disables `groupBoxTriggerOpConfig`. I will set the group's Enabled from that flag just before the branch, so its controls are greyed out when the radar can't configure its trigger outputs. Tests should check two things: applying with an enabled but unselected AUX combo neither throws nor changes the stored value, and the group is disabled when the flag is false.